The validation and save-prompt code in this class is hard to read and trust. Some comments point to fixed line numbers ("the cast at 73", "restored at 185") that no longer match anything once the file changes. Some locals have throwaway names like `tabql` and `fwl`. One, `boolResult`, holds a `MessageBoxResult`, not a bool. I want the comments to refer to the code by what it does rather than by line number. I want these locals to follow the library's type-prefixed naming so a reader can tell what each one is. Runtime behaviour must not change at all.

The empty-cell check walks each tab of the `tabLevel` TabControl found through `FindName`. For each tab it takes the content Grid and looks at its direct children. A DataGrid child is handled by switching to its tab, checking it, and restoring the earlier `SelectedIndex` when the grid has no empty cell. A `GsTextBox` or `GsDateTimePicker` whose Tag matches `strTagValue` is reported with `ShowSystemMessage` and given focus. The loop variables for the tab and the child are `tabql` and `fwl`. Neither name says what it holds, and both are used on almost every line of that block, so the block is harder to follow than it should be.

The same class has three places that ask the user whether to save, through `ShowConfirmMessage("SYS_MSG_00020")`, and branch on Yes, No and Cancel. In each of them the answer is stored in a local named `boolResult`. The `bool` prefix is actively misleading. Elsewhere in this code the prefix really does mean a bool (`boolverify`, `boolAvoidRepeatedCall`, `boolMsgSaveSucess`). A reader skimming the branches could take the local for a flag.

Two comments cite line numbers. One says the DataView cast "at 73" relies on the source being a DataView. The other says the tab is "restored at 185" when the grid has no empty cell. Line references rot with any edit above them, and this change shifts nothing yet they are already loose. I'll phrase them relative to the code instead: "the DataView cast below" and "restored below". I could renumber them, but they would just go stale again.

For names I'll follow the prefix convention already in use: `objTabItem` for the tab, `objFrameworkElement` for the child, and `objMessageBoxResult` for the prompt answer. Shorter names like `tab` or `element` would read fine on their own but would break the file's style. That style is also being followed in neighbouring classes that get the same kind of cleanup (`objItem`, `objTabControl`, `objChildElement`, `objDataTable`). This is a pure rename. Every cast, comparison and assignment keeps its exact form; only the identifier changes.

The real risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. So before committing I need to confirm that nothing named `objTabItem` or `objFrameworkElement` is already declared in the enclosing method. `objFrameworkElementFocus` is a different identifier, so assigning the renamed element to it is fine. `objTabItem` does exist in another class of this library, so it is worth checking here too. A field with the same name would compile but would be silently hidden inside the loop. The three `objMessageBoxResult` locals sit in separate methods, so they can't collide with each other. I also need to catch every use of `fwl`. Missing one in a cast like `((GsTextBox)fwl).GsFieldType` or in the focus bookkeeping would fail to build, so the compiler is a good safety net there.

Since behaviour is meant to be identical, a clean build is the first check. Beyond that, the things to pin down are the visible flows. An empty text box or date picker bound to the checked column must still switch to its tab, scroll the selected row into view, show SYS_MSG_00065 and take focus. A grid with no empty cell must still restore the previously selected tab. On the save prompts, Yes must still run the save path, No must still reject the dataset changes and clear `GsControlUpdated.boolUpdate`, and Cancel must still return false.